Home tests only pass if they repeat setup that GameRun should handle. After an earlier Offline they must re-point GAME_NET_REDIRECT themselves, and they sleep between frames so the loopback answers before the loader times out. That makes them slow and timing-dependent. Going online and running frames should be enough.

Today this file's Online calls GameRun.Online and then sets GAME_NET_REDIRECT to 127.0.0.1 on a port computed from the process id. That guess only works if it matches the port the loopback server really uses. Paced steps one frame at a time and sleeps 10 ms after each, so the network check can answer in wall-clock time. Other test classes do the same with their own variants: reading the private _server field by reflection, warm-up WWW requests, and 2–5 ms sleeps. The cause is in GameRun. Online points the redirect at the server only when it first starts it, and the loopback's answers depend on real elapsed time rather than on game frames.

I would fix this once in GameRun and not keep a copy of the workaround in each test class. Online should restore the redirect on every call, and requests should complete within a bounded number of frames regardless of how fast they are stepped. That GameRun work still needs a careful look. Then Online here becomes a plain call, and Paced keeps its name and bounds but loses the sleep. Tests should pin down two things: an Online call after an Offline reaches the server, and unpaced frames still let the check pass before the loader's timeout.